The meteor's crater overshoots: while it grows, it ends up deeper than the depth it was built with instead of stopping at that depth. Also, restarting the level should put the meteor back to its start, with a flat crater, and a light fire should still fade its flames in correctly when several flames sit under one fire. None of this is covered by the level test that checks timed effects across a restart. I want the crater to end at exactly its full depth, the reset to hold, and both effects pinned by that test so they cannot regress.

In Meterorit, once FlightTime and EmissionTime have passed and until ActionTime more has passed, the crater's z scale is set to craterLocalScale.z times 0.2 plus the elapsed fraction of ActionTime. That factor starts at 0.2 but rises toward 1.2, not 1, so the last frame inside the window leaves the crater up to a fifth deeper than its original depth. The fix is to scale the fraction by 0.8, so the factor runs from 0.2 to 1.0. I keep the 0.2 starting depth and the window bounds as they are. Clamping the result would also stop the overshoot, but it would make the crater reach full depth early and then sit flat, where the 0.8 factor keeps the growth smooth.

For coverage I extend the existing level test that already checks the material changer, the colour switcher and the mirage across a restart. I add a Rock, a Crater, a Burst particle system and a Meteor object through the level text. The meteor's timings are short enough that its whole action window has passed by the point where the colour switch is half done. At that point the crater must be close to its full depth of 100 without going past it, so I assert a range of 90 to 100. The old formula can land above 100 there. After clicking Restart and running one frame, the crater's z scale must be 0. The meteor's reset probably needs its own handling, and I still need to check how Restart reaches it.

The light fire needs two flames under one fire object, and the level text cannot nest objects that way. So I build the Fire and its Flame lights in code, give each flame an intensity of 2, and then add LightFire. Halfway through its fade-in, each flame should be near 1, which I check with a tolerance of 0.85 to 1.15. I check both flames, so the fire cannot drive only the first child it finds.